The score tests still assume a two-player party, but the test Dungeon scene now starts four players: Player1 is driven by keys, and Players 2 to 4 wait on the tavern stairs. With the extra players alive, killing only Players 1 and 2 no longer ends the game, so the score boards never show up as the tests expect. The boards also list every player, not just two. The score tests need to follow a full four-player run to the end, so that game over, both score boards and their paging are still checked for the party the game really has.

Today `RunAndDie` walks the party down to floor 1 and gives Player1 30 gold and Player2 50 gold. It then kills only Player1 and leaves Player2 for the caller to kill, so that the caller controls the timing of the last death. That worked when Player2 was the whole rest of the party. Now Player3 and Player4 exist and stay alive, so the game never reaches game over. The local board check counts two '(' entries in the save file, and the text assertions expect two-line columns. All of that is stale.

I still want Player2 to be the last survivor, because the tests measure "two seconds after the last death" from the moment the caller hits Player2. So `RunAndDie` should hit Player1, Player3 and Player4 with 100 each. Players 3 and 4 have no `PlayerMovement2` reference in the array, and I don't want to widen the returned array just for this. `GameObject.Find` by name plus `SendMessage("Hit", 100)` is enough, since they only need to die. The comment on the helper should say that everyone but Player2 dies.

Once the whole party of four is dead, the local board should hold four entries. The save file should count four '(' and ranks should run 1 to 4. Gold should read 50g, 30g, 0g, 0g, and all four levels should be "Level 1". Players 3 and 4 tie at 0 gold, and I'm not sure the board orders ties in a fixed way. So for the names column I only pin the first two lines with `Assert.StartsWith`: the highlighted "Player 2" and then "Player 1". After one X press the highlight should move to Player 1. The online board's "what happened" column gets the same prefix check, because its last two lines depend on the same order. Rank and gold don't depend on which tied player is which, so they can stay exact.

Paging needs care. The board shows one page per player and X steps through them, so leaving the local board now takes four presses instead of two. Only after the fourth should `board` be inactive and `OnlineScore` active. The online test currently presses X twice to get past the local board, and that becomes a loop of four. On the online board, one press moves the highlight to Player 1, and two more bring it to the last page. The fourth press should reload the Dungeon scene, which I check by `Kami.Inst` no longer being the same `k`. If I get the page count wrong, the reload assertion would fail or fire too early, so this is the part most worth pinning.

I could instead make the test scene spawn only two players. But the builder now leaves players 2 to 4 waiting on the stairs, and the tests should match the party the game actually has. Other tests have to move the same way. The inventory test in the player tests has to kill Players 2, 3 and 4 before the last death. The stairs test should collect the party by the "Player" tag rather than naming two players. The menu camera test should expect four players in `cot.Players`.

Players 3 and 4 are found with `GameObject.Find` while they stand on the stairs alive, so the lookup should succeed. It probably returns null only if the scene builder names them differently, and I should check that the names really are "Player3" and "Player4". `Game.NoExceptions()` at the end still guards against a null-reference slipping through.